The HUD pooling test only proves that crit numbers are recycled once they finish. Damage, heal and effect numbers could be leaking or failing to return to the pool without the test noticing. The test should also confirm that these other floating-number types are reused.

The existing test creates an EHT_CRIT object through GUIHudObject.CreateGUIHudObject and steps it with UIRun.Frames and Update for up to 60 frames until IsFinished. It then asserts that the next crit request returns the same instance. The other hud types, EHT_ATTACK, EHT_CURE and EHT_EFFECT, are not exercised, so a regression in how they are released back to the pool would pass silently. I'll extend the same test rather than write separate ones, because the actor and setup are already in place.

For each of those three types, I create an object with the crit flag false and assert IsShow. I drive it until IsFinished, capped at 100 frames, since their animations may run longer than the crit's. Then I assert that a fresh request of the same type returns the same instance. The loop counter shadows nothing because it is scoped to the inner for. Still worth checking: whether these types really finish within 100 frames, and whether the pool is keyed per type so that reuse does not cross types.